The static method that builds the request submitting a player's total score is named GetSubmitGoldReq, but it sends the goal total from GetAllGoal, not gold. The misleading name confuses readers. It should be renamed to reflect goals, and every caller should keep working.

In ShowRankList, GetSubmitGoldReq builds a WWW request from GetAllGoal() and the "uid" stored in PlayerPrefs. It sends the player's accumulated goal score. It has nothing to do with gold, so the name is probably a typo of "Goal". It is used inside ShowRankList, in the coroutine that compares allgoal with lastAllGoal. It is also used from LevelUI.RequestRankList, where the local variable is already called submitGoalReq, even though a comment there speaks of submitting coins. I will rename the method to GetSubmitGoalReq and leave its body and return type alone.

Because the method is public static and called from another class, a plain rename breaks the build unless every call site changes in the same step. That means both the ShowRankList coroutine and LevelUI. A search of the project for the old name should turn up nothing afterwards. I could keep an obsolete wrapper under the old name, but a wrapper only makes sense if code outside the project calls it. That is unlikely for a Unity script, so I won't add one. Behaviour does not change, so the real check is that the project compiles and that the submit request still fires before the rank list is fetched.